The site-deletion service step reads the calling process's web id from its own private copy, not from the web id shared by the other service executors. If that private value is empty or out of step, the step cannot tell when the caller's own web is being deleted. It may also skip completing the caller's assignment. The step should use the same web id as the rest of the service code for its logging, its "caller's web is being deleted" check and building the calling process's context.

Today the step uses this.webId in three ways. It logs it for debugging. It compares it with theWeb.ID.ToString() and web.ID.ToString(), both in the main loop and in the recursive DeleteWeb over subwebs, to set webDeleted. It also guards the final branch with a null check before calling SVUtility.GetContextWrapper with new Guid(this.siteId), new Guid(this.webId) and new Guid(this.ListId). ListId is already read through the common property. Other executors are being moved the same way, from sHostName, iItemId, gListId, svDT and wfmProcessId to HostName, ItemId, ListId and ProcessId. So the cause is probably a per-class field that duplicates a shared property. When the field is not filled, the null guard quietly skips CompleteAssignment.

I am switching every read to this.WebId and keeping the logic as it is. I am not adding a fallback between the two values, because that would keep two sources of truth. Whether this.siteId should move the same way still needs a look. I am leaving it alone here.

Edge cases: the match uses case-sensitive string Equals against Guid.ToString(), so WebId has to be in the lowercase hyphenated form. The comment above the check already says this. A null WebId still skips both the deletion check and the completion branch. I still need to check where WebId is set, and that nothing else reads the old field. A test should cover two cases. When WebId matches a web that gets deleted, including a nested subweb, webDeleted becomes true and no context is built. When it does not match, the context is built from siteId, WebId and ListId, and CompleteAssignment runs.